Every promo icon under the promo canvas's content shares the name "Icon(Clone)", so a path cannot pick out one game's icon. A test that clicks an icon gets whichever one matches first. Each icon should instead be addressable by its game's package name.

Right now the coroutine parses the ads JSON and instantiates iconPrefab under content once per DataAds entry. It then sets the OpenUrl's nameGame and packageName. The instantiated object keeps Unity's default "Icon(Clone)" name. Path lookups like "Canvas/Promo/Content/Icon(Clone)" are therefore ambiguous, and the existing test ends up checking the Ninja store URL by accident of order. Naming each icon after ad.PackageName right after Instantiate fixes this with one line. The package is already the unique key used for the store link, so it is the natural identifier. The title would also work, but it can contain spaces and is less stable. Two ads with the same package would probably still collide, but that would be a data error anyway.

The header comment should say that icons are named by package. The services test should then click "Canvas/Promo/Content/com.GalvaTro.TheStickmanWizard" and assert that the opened URL is the Wizard's market link. That pins down both the naming and the mapping from icon to link.